On the room and house account settings screen, a house account typed into the guest ledger grid's new row is not reliably saved when other accounts are already listed above it and the user reaches the new row by clicking it with the mouse. Each account entered this way should be stored with its code, description and guest ledger flag, without error messages, however many accounts already exist.

The grdGuest grid on frmSetRooHou wraps a DataGridView. Entry into an empty grid evidently works, but the failing case is a reopened screen that already loads saved accounts, where the user clicks into the new row instead of arriving there by keyboard. My guess is that the mouse path commits or positions the edit against the wrong row index once existing rows sit above NewRowIndex. The record is then probably lost, merged into an existing account, or saved without the GuestLedger flag. I still need to trace how the click path maps the grid row to the underlying data before I change anything. I'd rather fix that mapping where the click enters the new row than add a special case for an empty grid, since the bug only shows up when there are rows above.

The test should follow the real sequence. It opens the screen through OpenManagement with "RoomHouseAccount" and sends a real left button down and up through WndProc at the new row's cell for grd.Columns(1). Then it types the code, Tab, the description, Enter, and closes the form. It does this three times so that the second and third passes start with accounts already stored. It should then check that the HouseAccount table holds BAR, REST and SPA with their descriptions and GuestLedger set to 1, and that mMessages stays empty.